When a role edit is saved and the server confirms it, the local user model is filled from whatever the edit widgets hold at reply time. If the player changes the name, sex or city while the request is pending, the model ends up with values the server never received. The model should reflect exactly what was submitted.

Right now `BtnSave` builds the `ActionParam` from `nameInput.value`, `sexPopup.value` and `cityLabel.text` and sends request 1006. `EditRoleResopnse` then reads the same widgets again on success and writes them into `UserModel`. The comment there even says edits made after Save get stored. That is the bug. The server accepted one set of values, and the client caches another. The name, sex and city then stay out of sync until the next fetch. The same pattern turns up in `EditRoleScene`. There, sex is re-read from `sex` at reply time instead of using the `sexTmp` that was sent, so that assignment has to go as well.

The fix is to capture the three values once, in the Save handler, into private fields on the panel (nickname, sex as 1 or 0, city). I fill the action from those fields and copy them into the model in the response. I could send the values and then pass them into the callback, but `Net.Instance.Send` takes a fixed callback, and the scene already uses tmp fields, so matching it keeps things consistent. If Save is pressed twice before a reply comes back, the fields hold the latest request. That is probably acceptable but worth a look. Result 2 and the other failure paths leave the model untouched. A test should press Save, change every widget, deliver a success reply, and assert that the model holds the submitted values.